The routing that decides how a chosen file is read into layers is hard to follow. One guarded case mixes the parser choice into a switch on file type, and the same GDAL call is repeated for every format. I want this routing easy to read and documented: GML uses the project's own reader when its parser is selected, and XML goes to GDAL's GML driver like GML does. Behaviour must not change.

Today `Read` switches on `FileType`. Its first case is guarded: GML with `AFUDGMLParser.ISO19136` goes to `GMLParser.GetLayers`. GML under any other parser falls through with XML to `AFGDAL.GetLayers` using `AFUDFileType.GML`. SHP and OSM map to their own `AFUDFileType`, and everything else defaults to `AFUDFileType.GeoJSon`. Four of the five branches differ only in the driver enum, yet each repeats the full call. The one real exception, the native parser, sits inside the switch as a `when` guard, which makes the fall-through for GML easy to misread.

I'll pull the ISO19136 case out as an early return. The remaining cases become a switch expression that only picks the `AFUDFileType`, followed by a single GDAL call. I'll add a short doc comment saying that XML goes to the GML driver. The mapping must stay exactly the same, including the GeoJSon default for unknown types. A test should pin four things: GML with ISO19136 reaches `GMLParser`, GML with another parser and XML both reach GDAL as GML, SHP and OSM map to their own drivers, and any other type falls back to GeoJSon.